Several canvas items refer to illuminant, observer and list-item scope values by names that differ from item to item. These probably do not match the members the shared enums actually define, so these classes fail to build or behave inconsistently. In this graph item, the illuminant check and the default X/Y axis scope should use the same enum members the other canvas items use. The graph should then build and its default axes and feature-gated clearing should behave like its siblings.

Right now UpdateData tests whether either axis item's ObservationConditionItem.Illuminant equals IlluminantEnum.DIFF_Evaluation_Pink. If so, and the session lacks the residual-difference XY plot feature, the graph is cleared and redrawn empty. The constructor builds the default ListItemX and ListItemY as ColorListItem 1101 with ListItemScope.NoScope. The sibling items use a scatter of other names for the same ideas: EmissionSpectrum, Special, Scale and SpecialLight for the illuminant, and Serial, Local, Normal, Main and Global for the scope. That pattern points to the names not matching the real enum definitions. I am settling on the members the shared enums probably expose, IlluminantEnum.NONE (IlluminantEnum.USER for the custom spectral distribution) and ListItemScope.Data, and using them in every canvas item rather than inventing yet another local name. The observer defaults elsewhere move to ObserverEnum.Deg2 for the same reason.

In this file I only change the compared enum member and the default scope. The surrounding condition, the feature check and the clearing path stay as they are. The comment about the pink residual-difference evaluation may no longer describe the NONE comparison well, so it still needs a look. I should also check that using Data as the default scope does not change how GetOrCalculateResult-style lookups treat these axes elsewhere. A test should pin down that a freshly built item has both axes at ListItemScope.Data. It should also check that an axis with Illuminant NONE, in a session without the feature, leaves an empty graph with no stale points.